Two tests in NewRequestTests spell out the same six UI steps to send a street-light request with a photo. Both open the map on "LÂMPADA APAGADA", confirm the place, type a description, add an attachment from the camera and continue. One test checks the upload succeeds and the other checks an oversized photo is refused. Any change to that flow, such as a renamed button or an added screen, has to be made twice and the copies can drift apart. The shared flow should exist once, and each test should state only what differs between them.

Today the save-with-photo test and the oversized-photo test each contain the same sequence: OpenMap with "LÂMPADA APAGADA", ConfirmPlace, typing into "Descreva a sua solicitação", tapping "Adicionar anexo", then "camera", then "Continuar". The only difference is the description text, "Lâmpada piscando" in one and "Foto grande" in the other. The media file size that makes the two scenarios differ is already supplied through LoggedIn(media: TempFile(...)), so it does not belong in the shared flow.

I'll add a small static helper next to OpenMap, ConfirmPlace and GoToRoute, which already hold the other multi-step navigation. It takes the app and the description. I considered making the category or the attachment source parameters too, but both tests use the same values. Adding knobs nobody uses would only blur what the helper does. A one-line comment above it will say where it starts (Home) and what it leaves sent, so readers know the state the assertions begin from.

Each test then calls the helper and keeps its own assertions unchanged. One expects "Protocolo: 1004" and the uploaded attachment. The other waits for "não foi possível salvar seus dados" and answers "cancel". The step order and the strings must stay exactly as they are, because the point is identical behaviour with less repetition. No new test is needed; both existing tests passing unchanged is the check. Separately, WaitLoaded in MoreTests is being simplified to a single WaitFor before its assertion. It does not affect this file.